The equality and inequality operators on TimeRange name their parameters int1 and int2. That reads as if they were integers, or intervals of some other kind. The XML docs repeat those names, so IntelliSense and generated documentation show them too. The parameters should have names that say they are time ranges. Behaviour must stay exactly the same. This is one part of a wider pass over unclear local and parameter names in the codebase.

Today operator == returns true only when begin, end, beginOpened and endOpened all match between the two TimeRange values. The comment above it points out that ranges covering the same instants but with different open flags are not equal. Operator != is the exact negation, field by field. The logic is fine. The trouble is the names int1 and int2, which suggest integers and make both the bodies and the param docs misleading. I'm renaming them to range1 and range2. That matches the "One time range" / "Other time range" wording already in the docs. It also fits the same kind of renames going in elsewhere, such as num becoming limit or newCapacity.

The param tags and the signatures have to change together. Otherwise the XML doc warnings fire for parameters that don't exist. C# does not allow named arguments on operator overloads, so no callers can depend on these names. Nothing outside this file should need to change, though a quick search for stray doc references is worthwhile. The field comparisons must stay identical. Existing equality tests should still pass. The one worth making sure is covered is that ranges differing only in an open flag compare unequal under both == and !=.